The Data Push system process keeps its network type, APN, user name and password in the configuration file, when they belong in the calibration file. Setting NetType, APNField, USRField or PWDField changes the config text, and a device rebuilt from the config and calib files does not show the network settings where they are expected. Setting these four values should leave the config file untouched, and reading back from the config and calib files should return the same values.

Right now the four network properties on SysProc_DataPush (NetType, APNField, USRField, PWDField) all go through GetConfigSection, so their sections end up in the config text. These settings should live in the calibration data, so the fix is to route each getter and setter through GetCalibSection with the same section types. The boolean arguments stay as they are: true on every getter and on the NetType and APN setters, false on the USR and PWD setters. I'm not changing that asymmetry here. I am assuming GetCalibSection follows the same create-if-missing contract as GetConfigSection, and I still need to confirm that it does. I don't want to add a separate storage path, because the base class already keeps the two files apart, and a plain accessor swap keeps the change small.

The test should build a DataPush from a minimal config holding only the "!SPN" name block. It should set all four properties and assert that ConfigFile is byte-for-byte unchanged. Then it should build a second instance from ConfigFile plus CalibFile and check that all four values round-trip. The false-flag setters for USR and PWD matter here: if a missing calib section isn't created, that check will show it. I also need to see whether existing stored configs already hold these sections and whether anything else reads them from the config side.